The test that checks a product return's note reads the note back by transaction ID alone. Any other return row sharing that transaction ID could be picked up, so the test might pass or fail for the wrong reason. It should read back exactly the row it inserted.

The test adds a carton, calls DBSQLProductReturn.Insert with product code "RET" and the carton's transaction ID, and expects "Pallet ID: (3)" as the note. It then reads ProductReturnNote with ExecuteScalar, filtering only on fldTransactionID. ExecuteScalar returns the first column of the first row, so if ProductReturn holds more than one row for that transaction ID, the returned note may belong to another row. Whether that happens depends on how the table is keyed and what else the tests insert, which still needs a look. Either way, the assertion does not clearly tie itself to the insert just made.

I'll add fldProductCode = 'RET' to the WHERE clause so the query matches the product code and transaction ID passed to Insert, which identifies the inserted row. I'm keeping the existing string-concatenated style rather than switching to parameters, because it matches the rest of the test and the values come from the test itself. The assertion itself does not change. Nothing else needs to change, since only this test's query is affected.